When I drill a member down or collapse it from the grid's menus, those actions are not recorded as steps of the pivot's history. Previous does not take me back to the layout I had before the drill or collapse. Each of these actions should be undoable through the history, the same way a Swap Axis is.

In AdomdPivotTable, SetAxisObjects replaces a hierarchy's objects on the parser, can add a function, and re-prepares the axis with PrepareMdx. It then turns mvarParserBuilder into an MDX string and calls ExecuteQuery with False when that string is not empty. That False flag probably means the query runs without being recorded in the history, so the drill and collapse that go through here leave nothing for Previous to return to. I plan to call the ExecuteQuery overload that takes the parser builder itself. That overload probably records the step, as the other history-aware paths do, and it probably handles the empty-command case. I still need to check that it does both. The early exit when there are no objects stays as it is, so an empty request adds no step.

The test already drills a row member down and then collapses a column member, checking the cells after each. I will extend it so that after the collapse it clicks RBHistoryPrevious. The cells should then show Sales Amount with the drilled members again, 1,645.00 and 176.00 in place of the collapsed 1,821.00. That pins down that the collapse is a history step and that going back restores the exact earlier layout. The class summary also needs to say that these menu actions are steps of the history.